The bubble grid setup and the scan for empty cells in the bubble manager hard-code the grid's width, height, visible-row count and bubble scale as bare numbers. The comments already say these numbers are meant to match the named grid settings. Nothing enforces that, so changing a setting silently leaves this code out of sync. The grid size, the scanned rows and the bubble scale should always follow the named settings.

Right now the grid is created as a 9 by 23 array. The fill loops run to 9 and to 23, and each bubble's local scale is set to 5 on x and z. The scan for cells whose type is None starts its row index at 6. The comments say these values match GRID_WIDTH, GRID_HEIGHT, BUBBLE_SIZE and the visible count, which I take to be GRID_VISIBLE. They agree only by convention, so tuning the board in one place would leave this code allocating the wrong size or skipping the wrong rows. The fix is to use the named constants directly. I still need to check that GRID_VISIBLE really is 6 and that GRID_WIDTH, GRID_HEIGHT and BUBBLE_SIZE are 9, 23 and 5, so behaviour stays identical.

The scan's upper bounds already come from GetUpperBound, so they follow the array and only its starting row needs the constant. I could derive the fill loop bounds from the array with GetLength instead. Using the same constants as the allocation reads more plainly and matches the comments. A test should build the grid and assert it is GRID_WIDTH by GRID_HEIGHT. It should check every bubble's scale is BUBBLE_SIZE on x and z, and that the scan ignores rows below GRID_VISIBLE while finding empty cells from that row up.